Across the claims screens and the communication-preferences screen, layout resources are referenced by raw integer IDs such as 2131558455 instead of by name. These numbers are generated at build time and can shift whenever resources are added or removed. When that happens the screens can inflate the wrong layout or fail at runtime. Every layout reference should follow the named layout, so the screens keep working after resource changes and a reader can tell which layout is meant.

Right now this class sets treatmentItemDefaultLayout to 2131558545 in both constructors. It sets the banner stub's LayoutResource to 2131558829 before hooking OnStubInflated. It also passes 2131558463 and 2131558455 into GetMemberView for the spinner view and the drop-down view. These are generated values, so they are tied to the resource table of one build. Any resource added or removed can renumber them, and the code would then silently inflate an unrelated layout. The fix is to use the generated Resource.Layout constants. In this class that means EditableClaimTreatmentItemLayout, TreatmentsUpliftedArrearsHeader, BravavelSpinnerItem and BravavelDropDownItem. I am not adding a local mapping table of my own, because the compiler already keeps these constants in step with the resources.

The same numbers appear in other claims fragments and in the comm-prefs fragment. There, 2131558455 and 2131558463 recur as the drop-down and spinner rows, and others map to names like ClaimTreatmentItemsFragment, EssentialCommunicationItem and BravavelDropDownItemBlueText. I have to match each number to the right name. The near neighbours 2131558455, 2131558456 and 2131558462 are distinct layouts, so mixing them up is the main risk. I should also search the remaining files for other ten-digit literals. Behaviour should stay the same, because each constant resolves to today's value. A useful test inflates each member spinner and drop-down row and the banner stub, then checks that the expected view types and IDs are present.